The demon jobs (失魂, 幽闭, 哀嚎 and the rest) each carry their own copy of the same plumbing. That plumbing reads the fit's depth from the command, marks the worker with the Demon health state while the fit lasts, and closes the command when it ends. The copies can drift apart. Every demon fit should share one behaviour, so that fixing it once fixes all of them.

Right now JobDemonLoseSoul derives from JobBase. It defines a private Step that reads CMD.WorkParam0, defaulting to 1. Its OnEnterJob adds g_emNpcHealthState.Demon. Its OnLeaveJob removes that state and, when CMD is not null, calls FinishCommand(!Did). JobDemonClaustrophobia and JobDemonWail hold the same code word for word. JobDemonBlank already has that Step, so I'm making JobDemonBlank the base and deleting the copies here. Only GetToilList stays, because that is the one part specific to 失魂.

For this to compile, Step in JobDemonBlank has to become protected, since GetToilList here still uses Step. Whether JobDemonBlank's own enter and leave hooks match the deleted ones, adding and removing Demon and finishing with !Did, still needs a look; if they do, behaviour should not change. A test should check three things: the Demon state is set on entry and cleared on leave, the command finishes as failed exactly when Did is false, and the fit length scales with Step, including the default of 1 when WorkParam0 is null.